Under Mono, pressing "i" or "I" while a message box with fewer than three buttons is open makes it treat the key as the Ignore shortcut. It then throws a NullReferenceException and leaves the dialog stuck on screen. Typing "i" should do nothing there, while Windows behaviour stays unchanged.

PokazMessageBox currently calls MessageBox.Show directly, with or without an owner. On Mono, MessageBoxForm.ProcessDialogChar takes "i"/"I" as the mnemonic for the Ignore button and looks for a third button. With OK, OKCancel, YesNo or RetryCancel that button does not exist, so the handler throws and the window never closes. A user who types "i" out of habit, for example while still typing a name, ends up with a dead dialog. I cannot fix Mono's form, but an IMessageFilter can swallow WM_CHAR for "i"/"I" before it reaches the dialog.

I install the filter only when Mono.Runtime is present, and only when the buttons are not AbortRetryIgnore or YesNoCancel, since those sets have three buttons. The filter is removed in a finally block, so it cannot outlive the call even if Show throws. A test should check that the filter consumes only WM_CHAR for those two characters.